When nothing is due on the system date, the background schedule check shows its wait window and then gets stuck. The interval-compliance step never runs and the window stays up. An empty to-do list should still finish the check and close the window.

Today the to-do list loader sets m_ToDoList from e.Result and only counts missed and scheduled items when the list is non-empty. The catch is that m_OnDelegateTodListEnd is also invoked only inside that branch. With an empty list the counts stay at zero and no notification is raised. The scheduler probably waits for that notification before it runs interval compliance and hides its wait window, so an empty day leaves the window visible and skips compliance. The fix is to invoke the delegate after the count block, whatever the list size. I keep the copy of the delegate before the call so that a change to it in between cannot cause a null invoke. I considered special-casing the empty list in the scheduler instead, but that would copy the end-of-list logic into a second place.

For the test, I set the debug system date to 1 January 1990, which is probably early enough that nothing is due. I build frmTimeManagement with a compliance callback and force the check. I assert the window is visible first, then wait until compliance has run and the window is hidden.